The text view of the screen lists labels, sprite names and buttons, but it says nothing about where the play field draws things. Tests can therefore only check world coordinates, not what a player actually sees. The screen text should give each drawn object's on-screen pixel position and its rotation. The single-game tests should then check the ship, bullets and a turned laser through that text.

Right now Show walks the transforms and reports labels, input text and buttons, and the single-game tests check plane.transform.position directly. That proves the world-space movement but not that the drag in pixels lines up with where the ship is drawn. It also says nothing about bullets or lasers as the player sees them. I'm reporting SpriteRenderers that are enabled and not fully transparent, projected through Camera.main to rounded screen pixels. I add the z rotation only when it is non-zero, so unrotated objects keep a short line. I'm not reading sprite bounds, because the pivot position is what a drag targets. A sprite with no name falls back to a bare "[at x,y]". Since Show now relies on SpriteRenderer, the ticket and money-bag fixtures in the scene builder need one so they appear too.

The tests should check the ship's pixel position after the drag. The plane at (2, 1) should sit 200 px right and 100 up of the middle, so I match a loose range (55x–56x, 73x–74x) to absorb rounding. The tests should also check that some bullet clone is listed. To cover rotation, I spawn the laser at 30 degrees instead of 0 and require "turned 30". That guards the rounding of eulerAngles.